When a line or a conference line closes, the telephony client reports it to subscribers as an ordinary state change, so they cannot tell a close apart from any other state transition. Other client versions report these as distinct open/close changes: one for the line itself and one for its PBX line. This client should do the same. Phone notifications should be forwarded when the phone's current or previous state changes, or when properties change. A closed softphone should only be logged, not forwarded as a line change.

Right now `line_OnLineClose` and `cline_OnLineClose` both raise their change events with `enumLineChange.LC_STATE`. The only hint that the line went away is the trailing `true` flag on `ATTClientLineEventArgs`, or, for the conference line, `LS_UNKNOWN` paired with `LS_ONHOOK`. Any handler that switches on the change kind treats a close exactly like a normal state update. `phone_OnPhoneChange` forwards a phone notification when `e.Change` has `PC_STATE` or `PHONE_CHANGE_CLOSE` set, or when `ChangedProperties` is non-empty. Every other bit is logged and dropped, and that includes the bit other client versions use for a change of the phone's previous state.

The enum definitions get the missing names as the next free bits: `eOLD_STATE` at 0x0040 in the phone-change flags, and `aOPEN` at 0x00000080 and `aOPEN_PBX_LINE` at 0x00000100 in `enumLineChange`. With those in place, the ordinary line close raises `aOPEN_PBX_LINE` and the conference line close raises `aOPEN`. I keep the rest of each event argument unchanged, so the close flag and the unknown/onhook state pair still reach subscribers. In the phone handler, `eOLD_STATE` replaces `PHONE_CHANGE_CLOSE` in the mask, and the comment is updated to say that only state or property changes are forwarded. I could have added a separate handler or a dedicated close event instead. Reusing the existing change enum keeps the events in the form other client versions already expect.

The cost is behavioural. Anything downstream that matched on `LC_STATE` to notice a close will stop seeing it, and a softphone close is no longer turned into a line change at all. I need to search the subscribers of `OnLineChange` and `OnConferenceChange` for `LC_STATE` checks and make them also accept the new bits wherever a close matters. I should also probably confirm that softphone closure still reaches consumers some other way. A phone notification carrying only the close bit now hits the log-only branch, unless it also has properties. Since these are flag values, a notification with several bits set must still forward whenever either state bit is present.

Tests should pin down four things. A line close yields a change kind of `aOPEN_PBX_LINE` with the close flag set. A conference line close yields `aOPEN` with `LS_UNKNOWN`/`LS_ONHOOK`. A phone notification with only `eOLD_STATE` is forwarded, as are ones with `PC_STATE` or changed properties. One with only `PHONE_CHANGE_CLOSE` and no properties is not.